The print setup sets the A4 paper kind as the bare number 9, which only makes sense with a comment explaining it. Readers should be able to see at a glance that A4 is meant, without having to know or look up the number.

Right now the constructor builds a custom PaperSize called "PaperA4" from LayoutArgs.PaperWidth and LayoutArgs.PaperHeight. It then sets RawKind to the literal 9, so that printers that choose paper by kind pick A4 rather than a custom size. The only link between 9 and A4 is the comment, and that is fragile. System.Drawing.Printing already has PaperKind.A4, which is the value 9. Casting the enum to int states the intent directly and gives the same number, so printing behaviour does not change. I'm rewording the comment so it talks about the A4 kind instead of the raw number.

The same cleanup fits elsewhere. The FFT routine keeps its own local PI literal, and Math.PI can replace it in the twiddle-factor Cos and Sin calls. The values are effectively the same, so output should not shift beyond floating-point noise. A test should check that DefaultPageSettings.PaperSize.RawKind still equals 9 after construction, and that the FFT output matches earlier results on a known input.